The receiver parameters of these helper functions have no consistent name. Some are called `b`, some `ptr`, and elsewhere `__unnamed000`. One length-error helper for the model-group list is called `qu` while its siblings are `ThrowLengthError` overloads. In `GameMatrixMultiplyTo` the output matrix is called `ptr`, next to a local `b` that means something else. This makes the code hard to read and easy to misuse. I want every object-receiver parameter to use one naming convention, that odd helper named like its siblings, and output parameters named for their role. Behaviour must not change.

Today each of these functions takes the object it works on as its first pointer argument, and that argument's name changes from function to function. The string assign overloads, the face helpers, the object-cast draw kinds, `SetPosition`, `ObjectToolboxRender` and most vector length-error helpers call it `b`. `EventBaseInit`, `EventManagerFindEvent`, `DibLoad`, `OpenGLClear`, `EventVectorLengthError` and `GameVec3Transform` call it `ptr`. The related files use `__unnamed000` and `__unnamed001` for the pair in the assignment helpers. There is no rule behind any of this, so the reader has to work out each time which argument is the receiver.

I'll use `_this` for the receiver throughout. `_Right`, `_Roff`, `_Count` and `_Ptr` already follow the leading-underscore style of the standard library, so `_this` fits them better than anything new. In `StringAssign` the local `num` becomes `count`, because it is the clamped character count. In the three-argument `StringAssign` the self-assignment path then reads as `StringAssign(_this, _this, ...)`, which makes the aliasing obvious. The same convention needs to reach the sibling files: `DibRelease`, the window getters, the event-base stubs, `GameMatrixAssign`, `GameVec4Assign`, `LogicErrorWhat`, `StringConstruct` and `ObjectCastAdvanceFrame`. There the paired argument becomes `_Right`.

`GameMatrixMultiplyTo` is the one place where `_this` would be wrong. The middle argument is not a receiver but the destination, and the doc comment says it may alias either input. Inside the body, `a` and `b` already name the float views of `pM1` and `pM2`, so a parameter called `ptr` beside a local `b` invites confusion. I'll name it `result` and reword the summary to match. `GameVec3Transform` already has a `result` parameter, so its first argument becomes `_this`, and its comment now says result may be `_this`.

The length-error helper `qu(std.ModelGroupVector*)` becomes another `ThrowLengthError` overload, like the `GameFaceVector`, `ModelVector` and other overloads beside it. I checked that this cannot recurse. The body calls `ThrowLengthError()` with no arguments, and that still binds to the parameterless overload, not to the new pointer overload. The other named helpers, `GroupVectorLengthError`, `MaterialVectorLengthError`, `IconVectorLengthError` and `EventVectorLengthError`, keep their names and only have their parameter renamed. Renaming all of them in one go would touch many more call sites than this cleanup needs.

Every caller of `qu` has to be updated to `ThrowLengthError`. I still need to search the project for it, since a missed caller will fail to compile rather than misbehave. Parameter renames only break callers that pass named arguments, which is probably none, but a search for `b:` and `ptr:` is cheap. Comments that mention a parameter by name, such as the summaries on `GameMatrixMultiplyTo` and `GameVec3Transform`, must be updated too, or they will point at names that no longer exist.

Nothing here should change behaviour: every offset, cast and call stays the same. A clean build is the first check. Beyond that, a test should cover `StringAssign` in both paths. One is the self-referential case, where the text moves down within the buffer and the length at +20 and the terminator are set to the clamped count. The other is the growth case, where capacity becomes `_Count | 15`. A test should also multiply matrices with `result` aliasing `pM1` and then `pM2`, check the product, and confirm that the model-group length error still throws through the parameterless `ThrowLengthError`.